The appearance settings view models put a doc comment on nearly every member, and most of these only restate the property name: "Gets or sets the layout" and the like. The class summaries should say the useful part instead. The layout view model stores both the layout and its direction. The menu-or-tabs preview is "Menu" or "Tabs" and starts at the stored mode. The per-member boilerplate should go so the files are shorter and easier to scan. Nothing the user sees or binds to may change, including which property-change notifications fire when the layout is switched.

`LayoutAppearanceViewModel` keeps the layout in `Preferences` under the key `nameof(AppNavigationMode)`, with `Mobile` as the default. Its setter stores the value and then raises four notifications one after another: for `AppNavigationMode` itself, then for `IsPortrait`, `IsLegacy` and `IsLandscape`. Those three booleans are read from the stored mode and pass their setters through `Choose`. `IsRTL` is stored under its own key. `NavigationAppearanceViewModel` exposes `Modes` as "Menu" and "Tabs". `MenuOrTabsMode` is a field-backed property whose initializer reads the same preference key with `HamburgerMenu` as the default. It yields "Tabs" only for `ScrollableTabs`.

Every member carries a one-line summary that adds nothing beyond its name. The facts worth keeping are that both choices are persisted and where the preview starts. Those belong in the class summaries, so I fold them in there and drop the member comments. While I am in the setter, I replace the four consecutive `OnPropertyChanged` calls with a loop over one array of names. That keeps the set of dependent properties in a single place, so a future layout flag means adding one name rather than one more call. I considered `SetProperty`, which the navigation class already uses. It needs a backing field, and this value lives in the preference store, so explicit notifications stay. In the loop, each name has to be passed explicitly. Relying on the caller-member name would only ever produce `AppNavigationMode`. The order stays the same: the mode first, then the derived flags. I also collapse the `MenuOrTabsMode` declaration onto fewer lines. Its initializer expression, its default and its mapping stay exactly as they are.

This is part of a wider trim of redundant member comments. The same kind of pass appears in `AppNavigationHelper`, `AppSettings` and the notification wrappers. Some files in that trim also change behaviour in places: French strings go away, and the navigation-changed event is dropped. Anything that subscribed to that event still needs a look, but none of it touches this file's logic.

A test should set `AppNavigationMode` and record `PropertyChanged`. It should see exactly `AppNavigationMode`, `IsPortrait`, `IsLegacy` and `IsLandscape`, in that order, and the value should be stored in preferences. It should also check that `IsPortrait`, `IsLegacy` and `IsLandscape` are true for `Mobile`, `Legacy` and `Laptop` respectively. For the navigation view model, it should pin "Tabs" when `ScrollableTabs` is stored, and "Menu" for any other stored value or when nothing is stored.